The generator that writes the placeholder resource data has two gaps. For LANNELIA, the gestell system looks up two module-carrier rails by their designation and finds nothing, so its rail type is Nothing and its parts list fails. For IXRATEC, the manufacturer's database builds hooks and clamps from resource tables, but none are written at all, so Relay on pitched roofs, standing seam and Kalzip has no hooks, and framed modules get no end or middle clamps. The generated data should cover both so these systems produce complete parts lists instead of breaking.

Right now the class calls one generator per manufacturer from its top-level method, and it ends with erzeugeNeutralesGestellsystem. There is no IXRATEC step. The LANNELIA generator writes screws, rails and rail types, but the only rail types it lists are basic-profile ones such as "Alu-Trägerschiene" and "KassetteAluMittelEinlagig". No rail type carries the Modultraegerprofil profile. According to my reading of BaseGestellsystem.LANNELIA.erzeugeIGestellsystem, the system asks for "LANNELIA_Microrailsystem_M_Kurzx" and "LANNELIA_Microrailsystem_M_Lang" by name. Neither is found, so the rail type is Nothing and the parts list in ModDatenbankLANNELIA breaks. I should recheck those exact strings against that code, including the odd "Kurzx" spelling, because a name lookup only works if the strings match exactly.

For LANNELIA I'll add the two names to the existing typen list as Schienentyp entries with Modultraegerprofil. The designation is the article text and the key. A small loop over the two names keeps them together and makes the pairing visible. They go in before typen is serialized, so they end up in the same file as the other rail types. I won't touch the screw or rail lists, since the lookup only needs the types.

IXRATEC gets its own method, erzeugeIXRATEC, called last from the top-level method. That matches the one-method-per-manufacturer pattern and keeps its serializations apart. Hooks come from the existing Haken helper. It needs the names the GestellsystemManager uses for Relay: "Relay 19" covers the remaining pitched-roof coverings (roof tile, plain tile, monk-and-nun, slate, corrugated fibre cement), plus "Blechfalz" for BLECHFALZ and "Kalzip" for KALZIPDACH. I'm inferring which coverings fall under "Relay 19" from the manager's mapping. Before settling on it I should confirm that list covers every covering the manager sends to that hook and overlaps none that go to the other two.

For clamps, getEndKlemme/getMittelKlemme name articles by THEndklemme constants. I take ETX_25_mm and ETX_35_mm as end clamps and ETZ_25_mm and ETZ_35_mm as middle clamps. I split them by the "ETX" prefix so I don't have to keep a second list. This only works if the constants are strings whose values start that way, so I need to check that. Each clamp gets manufacturer IXRATEC, packaging unit 1, frame type RAHMEN, module thickness from 30 to 50 mm and a 20 mm module gap, which mirrors how erzeugeKlemmen builds framed clamps elsewhere. I considered sharing erzeugeKlemmen itself. But it is typed to other manufacturers' article classes, so I'll build these inline with the generic Artikel helper.

Edge cases: a module thicker than 50 mm or thinner than 30 mm would find no clamp. That's acceptable for placeholder data, but I'll note it. Frameless modules stay without clamps on purpose, because the task names framed ones. If either IXRATEC article class lacks one of these properties, or its Haken overload doesn't take a manufacturer plus coverings, it won't compile, and that will show immediately.

A test should run the generator and then load the LANNELIA rail types. It should assert that both microrail designations resolve to a type with Modultraegerprofil. It should load IXRATEC hooks and check that each Relay covering maps to exactly one of the three hooks. It should also check that a 35 mm framed module gets an end clamp and a middle clamp. Finally, an end-to-end parts list for both systems should complete without a Nothing rail type or a missing hook.